The GameSparks manager script has picked up small style problems that make it harder to read and review. Some names use underscores or unclear forms (a handler parameter with a leading underscore, a local called script_data, a callback argument called response1). Some calls to ToString are redundant, there is a boolean ternary that only restates its condition, a stray double semicolon, an unneeded float cast, and a misindented block in the terms handler. I want these tidied so the file reads consistently, with no change to what the game does at runtime.

The file works, but several spots read poorly. HighScoreMessageHandler takes a parameter named _message, while the neighbouring HandleGameSparksMessageReceived uses plain message. In the player data callback, the saved data is held in a local called script_data, even though it is the player_Data object read from ScriptData. A Send callback in the registration flow takes an argument named response1, which says nothing about the details event it answers. I plan to rename these to message, playerData and detailsResponse. Each is local to its method or lambda, so nothing outside the method depends on the name. I still need to check that detailsResponse does not shadow another variable in the enclosing scope, since C# rejects that.

Several calls add ToString to things that are probably already strings: message.JSONString in the debug log, and response.Errors.JSON in three error branches that pass it to ShowPopup. If both members are string properties, calling ToString on them does nothing and only adds noise. I will confirm their types in the GameSparks API before dropping the calls. If response.Errors.JSON is not a string, the ShowPopup calls will stop compiling, and that must be caught rather than assumed. Debug.Log takes an object, so that call compiles either way.

In the player data handler, _PrizesEnabled is set with a ternary that returns true or false from prizeEnabled > 0. The comparison already produces that boolean, so I will assign it directly. The else branch that sets _PrizeLastClaimedTime to 1 January 1990 ends with a double semicolon. That is an empty statement and harmless, but it looks like a mistake, so it goes. The comments about Convert.ToDateTime depending on the current culture, and about the distant past date making the first prize claimable at once, stay as they are. This work is a tidy-up, not a fix to date parsing.

In the lives display, fillAmount is computed as (float)_Lives / (float)_MaxLives. Casting one operand is enough to make the division a float division, so the second cast can go. The result is unchanged as long as _MaxLives is an integer or a float. For an int, C# promotes it to float for the division. The edge case is the same as before: if _MaxLives is zero, the division gives infinity or NaN either way, so this change does not alter that.

In AcceptTermsButton, the opening comment and the _TermsAcceptedToggle check sit at a much deeper indent than the braces and body around them, which suggests they belong to some other block. I will realign them with the method body. Only whitespace changes there.

No other code needs to change, because every rename is local and every other edit keeps the same meaning. The real check is that the project still compiles, mainly the ShowPopup calls once ToString is gone. After that, a quick manual pass should confirm that runtime behaviour is unchanged. A new high score should still show its popup with the leaderboard name. Failed account requests should still show the error JSON. Loading player data with playerPrizes at 0 and then above 0 should still hide and then show the prizes button. The lives image fill should still match lives over max lives, for example two of three lives giving about 0.667.